Three view models each run their own copy of the email format check: a case-insensitive regex match limited to 250 ms that accepts the email if the match times out. The copies can drift apart. We want one shared check so every screen validates email the same way.

In the onboarding view model, the check calls Regex.IsMatch on NewUser.Email (with null treated as an empty string) against _mailValidationRegex. It uses IgnoreCase and a 250 ms timeout. It catches RegexMatchTimeoutException and sets isValidEmail to true. The other two view models repeat the same try/catch nearly word for word; the signup one does so with an inline pattern. That is three places that must keep the same options, timeout and fallback. I will move the match into a static HasEmailFormat(email, pattern) on a Zalraria.Helpers EmailHelper. I keep each call site's pattern as an argument instead of putting one pattern inside the helper, because the patterns are stored differently and unifying them is a separate decision.

The null coalescing stays here at the call site, so the helper never gets null from this screen. The other callers pass Email directly, and whether that can be null probably still needs a look. The System.Text.RegularExpressions using goes away here. A test should check that a valid address returns true, an invalid one returns false, matching ignores case, and a timeout returns true.